A Resource object passes through RS_INIT for no purpose. The field initializer sets it, the constructor overwrites it with RS_LOADING straight away, and the class comment lists RS_INIT in the lifecycle. The starting state should be stated once, clearly, so the lifecycle documentation matches what the code does.

Right now `status` is declared with a default of `ResourceStatus.RS_INIT`, and the constructor, after setting name, url and needUnload, assigns `RS_LOADING`. Because the constructor always runs, an object created through it never sits in RS_INIT. The summary comment still describes RS_INIT→RS_LOADING→RS_LOADED→RS_FINI, which misleads anyone reading it. The simplest fix is to make `RS_LOADING` the field initializer, drop the assignment from the constructor, and cut RS_INIT from the documented sequence.

I'm leaving the `RS_INIT` enum member alone. Other code might still compare against it, probably in ResourceLoader.loadAll, so that needs a look before anyone removes the member. Any check that treats RS_INIT specially was already dead for objects built through this constructor, so behaviour shouldn't change. A test should confirm that a newly constructed Resource reports RS_LOADING and that `reference` still starts at 1.